The AverageCalculatorDesignTimeBlock constructors, and the factory method that calls them, still name their Guid parameters moduleId, uniqueId and instanceID/instanceId. Those names do not say what the values are: the tab view the block sits on, the block's own id, and the schedule instance. The casing of the instance parameter also differs between the two overloads. The parameters should carry names that match their meaning and are the same across overloads and callers, so readers and named-argument callers are not misled.

Both constructors of AverageCalculatorDesignTimeBlock take three positional Guids and pass them straight to the base constructor in the same order. The names are moduleId, uniqueId and instanceID, and the second overload spells the last one instanceId. CreateBlockCore in the factory uses the same vague names. None of this is a behaviour bug. The problem is readability: "module" and "unique" do not say that the first Guid is the tab view and the second is the block's identity. Someone wiring a new block could easily swap them, because the compiler cannot catch a mix-up between two Guids. I rename them to tabView, blockId and scheduleInstance everywhere. I do not introduce wrapper types, since that would ripple through the base class and every other block. The order of values passed to base stays exactly as it is, so runtime behaviour is unchanged. The constructor bodies stay as they are, including the GetRange(0, 3) trimming of Properties.

The override of CreateBlockCore has to be renamed along with the constructors so the factory reads consistently. It still calls the nameless overload and drops blockName, as its comment notes. Positional call sites compile unchanged. Any caller that passes these arguments by name would break, so I still need to search the project for named uses. The base class and the other blocks probably use the old names too and may deserve the same pass. No new test is needed beyond confirming the build and that existing block-creation tests pass.